The callback that handles "ForDropDown = PrjCode" entries in the business-property cleanup starts by copying `item` and `prjCodeProps` into `item1` and `prjCodeProps1`, then uses only the copies. These aliases add nothing: they are assigned inside the callback, so they read the same values the outer variables hold at that moment. They make the sequence and table-name logic harder to read and suggest a capture problem that does not exist. I want the callback to use the outer variables directly, with behaviour unchanged, so the next person to touch it is not misled.

The lambda passed to `item.BusinessProperties.RemoveAllWhere` receives an index `i`. For each property matching the ForDropDown/PrjCode predicate, it finds the nearest preceding `Sequence` property, falling back to the first one in the list. If that property is activated and parses as an int, it picks a `TableName` property around index `i`, preferring the preceding one when it is active. If more than one property at sequence `srt + 1` with that table name has a ForDropDown value in `prjCodeProps`, it activates the first property at that sequence with that table name, and `p`. Before any of this, it assigns `var item1 = item;` and `var prjCodeProps1 = prjCodeProps;` and from then on refers only to the copies.

The copies look like the usual defence against capturing a loop variable in a closure. But they are declared inside the lambda body, so they run each time the callback runs and read whatever `item` and `prjCodeProps` hold then. They pin nothing at creation time, which a copy made outside the lambda would do. They are therefore exact synonyms, and a reader has to check that `item1` and `item` really are the same object before trusting the logic. The fix is to delete both locals and use `item` and `prjCodeProps` everywhere the copies were used: both `Sequence` lookups, both `TableName` lookups, the counting `Where`/`Count` condition, and the `FirstOrDefault` whose result gets `Activated` set.

I considered going the other way and moving the copies outside the lambda so they capture at creation. That changes semantics only if `RemoveAllWhere` defers its callback or something reassigns `item` or `prjCodeProps` while it runs. Nothing suggests either, but I have not checked `RemoveAllWhere`'s implementation, so the neutral choice is to keep the current late-binding behaviour and only drop the indirection. The outer `item` is already used as the receiver of `RemoveAllWhere`, so the lambda works on the same collection that is being filtered either way. Any mutation concerns that exist today, such as activating properties inside a removal callback, are unaffected. The comments about searching backwards with `Take(i + 1).Reverse()` and about `tbl` preferring the preceding TableName stay as they are, since the logic they describe does not change.

No other code needs to change, since the names were local to the lambda. A test should pin down that the observable result is identical. Take a property list with `Sequence` and `TableName` entries and PrjCode dropdown markers, where two entries at `srt + 1` share the table and have dropdown values in `prjCodeProps`. After the call, the PrjCode markers should be removed, the first matching entry and `p` should be activated, and the case with only one match should leave activation untouched.